Running the spectrogram in the chain tests only proves that the tone reaches the spectrogram's lines. Nothing shows that the spectrogram's selected line appears as a trace, or that the analysis' markers can find the tone on the spectrogram. The chain test should assert that the selected line and a marker peak search both report the tone at its expected frequency and level.

At present the spectrogram section of the chain test waits until a line in the spectrogram trace has its peak within 200e3 of Tone and within 1.5 of ToneLevel. Then it moves on to magVsTime. The measurement now publishes its selected line into the shared spectrum results and attaches a marker extension to non-reference spectrogram markers in CreationComplete. Neither path is tested. I will add two waits after the existing line check. The first reads Results.SelectedLineResult, takes its Peak, and requires the x within 200e3 of Tone and yMaximum within 0.5 of ToneLevel. The tolerance is tighter here because the selected line should already be a settled spectrum.

The second wait covers markers. I enable the next marker and get its measurement marker for "spectrogram". Inside the wait I call SetXValues(SearchMode.Peak) on each poll, not once beforehand, because lines keep arriving and an early search could land on an empty line or noise. The wait checks the frequency X value and YValue against the same bounds. Its description reports both values so a failure is easy to read.